The booking tests only cover a distributor (同业) booking. Nothing checks a booking made from a shop, so an error in what a shop booking records would go unnoticed: the order is priced at cost, while a separate shop price uses the shop's own adult and child prices. Its delivery and invoice rows and its operation record could also go wrong. Nothing checks that an online booking on a day with no quota is refused without writing anything. I want tests for both cases so that these money and data paths stay correct.

The shared booking fixture builds a request that already carries insurance, invoice info, distribution info and a distributor model. Its PriceInfo is all empty fields, though, so a shop booking made with it would have no shop prices to record. The existing distributor test checks the order record with "同业预订" and asserts that no VT_Delivery row is written. None of the tests reaches the shop branch or the online refusal path.

For the shop case I fill the last two PriceInfo fields with 3200 and 2100, which are probably the adult and child shop prices, and leave the others empty. Because the fixture is shared, I still need to check that the distributor and other tests ignore PriceInfo. I expect them to, since only shop bookings should read it, but I'll confirm. The new test sets up a product with isSpecials set to 1 and books through the "shop" channel with argument 3. The order should have OrderSource 4. Its TotalAccounts should be the cost price, 2500 × 2 + 1500, plus a 400 single room and 150 insurance, which is 7050, with FrontMoney 1500. The level-1 detail should hold 6500. The special price must not come off a free tour's cost. That is the subtle rule here, so the test asserts it.

The VT_ShopPrice row is where the shop's own prices appear. It should hold AdultPrice 3200 and ChildPrice 2100, and a Price of 9350, which combines the shop prices, the special price of 100 × 3, insurance and the single room. I pin the exact total and do not re-derive the formula in the test, so any change to how those parts combine shows up. The delivery row should take the contact name, and the phone, the address and the demand from DistributionInfo. The invoice should carry the title and item, with SumMoney 0, because the sum reflects money received and nothing has been paid yet. This catches the easy mistake of copying the 8550 from InvoiceInfo. The operation record should read "门店预订".

For the online case I set up a product with channelsType 1 and a member, then move the only Hot_Quota row's date to the following day so nothing is available on the booking day. BookOnline with "0,5000" should return null. No VT_Orders row should exist, and the member's Points should stay at 1000. The points check matters because a refused booking must not spend points, which the "5000" part of the argument probably asks for. It also catches a rollback that removes the order but leaves points deducted.

No production code changes for this. If a test fails, the bug is in the booking code, and I'd fix it there rather than loosen an assertion.